Every gameplay state (intro, play, winning, outro) repeats the same boilerplate: an inspector-set state id, copying it into StateId on Awake, and a GamePlayContext accessor. This duplication invites drift whenever that shared behaviour changes. The shared behaviour should be defined once, with each state keeping only its own default id and its own logic.

Today GamePlayIntroState derives directly from State. It declares a serialized m_GamePlayStateId defaulting to eGamePlayStateID.INTRO, copies it into StateId in a virtual Awake, and exposes GamePlayContext by casting m_CurrentContext. GamePlayState, GamePlayWinningState and GamePlayOutroState each carry an identical copy, differing only in the default id. I'll move the field, Awake and accessor into an abstract GamePlayBaseState. Its protected constructor takes the default id, so each subclass passes its own enum value through a parameterless constructor.

I considered making the id an abstract property. I reject that because designers must still be able to override the id in the inspector, so the serialized field has to stay. Unity calls the parameterless constructor before deserializing, so a scene value still overrides the default, the same way the field initializer did. The intro's own serialized next-state field stays in the subclass. I'll also check that no subclass overrides Awake without calling base. A test should build the context with these states and assert that each one's StateId matches its enum after Awake.